The J27 skill-button test shows that a cast reaches the server and that the server's success (702) sets the skill step. It then checks the step's sound and effect. It never checks that the role actually plays the step's action. A cast could leave the animator on the wrong state or out of skill mode and the test would still pass. The test should confirm that the role reaches the controller's Skill1 state and is flagged as casting.

Today the test clicks the first skill-bar button and checks the custom 200 message and its skill id. It waits until EffectManager reports a current skill and asserts that the skill is a Common_Skill_AOE1. After two ticks it looks for the playing "Sound/Skill/1" and the active "Effect/Skill/Low/2". What the animator does in between is left unchecked. The neighbouring tests for jumps, attack swings and social actions now check animator states, so this one should check that the step's action is visible on the role as well.

I will add one wait after the step-type assertion, using the existing Until helper. It waits until the role's AnimatorComponent.mAnimator, on layer 0, reports IsName("Skill1") and AnimatorComponent.isSkill is true. Checking both the state name and the flag matters, because the state name alone does not show that the component treats the role as casting. I wait instead of asserting at once because the transition takes a few frames. The wait goes before GameFixture.Tick(2), so the sound and effect checks stay where they are. I expect them to still pass after the extra ticks, but that needs a run to confirm. The comment above the test should say that the step's action is the controller's Skill1.